When a MachineErrorException is serialized and deserialized, for example when it crosses an AppDomain or process boundary or is persisted, it loses its tip, title, error report number and error code. Only the base exception data survives. The receiving side needs these details to show a meaningful message and to reference the error report, so they should round-trip intact.

Right now GetObjectData only calls base.GetObjectData, and the protected serialization constructor only forwards to the base constructor. The fields tip, title and errorReportNumber, plus the auto-property ErrorCode, are never written to the SerializationInfo. A deserialized instance therefore has them all null, even though the class is marked [Serializable()] and implements ISerializable. The fix is to write each value under its own key in GetObjectData and read it back in the serialization constructor. I prefix the keys with "MachineErrorException." so they cannot collide with the keys the base Exception writes or with keys from any subclass.

For reading, I plan to use Talranor.HumanErrorException.ReadString instead of info.GetString. I expect it tolerates a missing entry, which matters for data serialized by the current code, where these keys were never written. That behaviour still needs a look before I rely on it. ErrorCode is an auto-property, so I set the property in the constructor. A test should serialize an exception with all four values set, deserialize it, and check that each value matches. A second test should check that null values round-trip as null.